In the intro cinematic, the coroutine that moves actor 13 up through the roof keeps a local flag named `trou`, which hides a class field of the same name. Readers can easily mix up the two. The hole, sound and particles must still trigger only once.

While actor 13 travels toward `destinationTempo`, the loop checks whether it has come within 1 unit of `spriteTrou`. The first time it does, the loop swaps in `trouApparence`, plays `effetSonore[0]` at 0.35 and starts `cassureToit`. A local boolean `trou` guards this so it runs only once. The existing comment admits that this local hides the `trou` field. That is legal, but anyone reading or editing the method can't tell which `trou` a line refers to. I'll rename the local to `trouFait`, which also says what it tracks: whether the hole has been made.

I'm renaming the local rather than the field because the field is probably used elsewhere in the class, and may even be set in the inspector. Renaming it would reach much further. Behaviour should stay identical. Before renaming, I still need to confirm that nothing else in this method meant the field when it used `trou`. The flag has three uses: the declaration, the condition and the assignment. All three must switch together, and the outdated comment gets trimmed. A check of the cinematic should confirm that the sprite swaps once, the sound plays once and the particles burst once as the actor passes the roof.